After ACTIVARBALANZA the scale is opened but never claimed or enabled, so it cannot read a weight the way the printer can once claimed. The code also keeps assuming unit mode after activation, although activation puts the scale in weighed mode, so a first request to switch to unit mode is skipped without reaching the scale. Separately, an ACTIVARBALANZA request with no value line should hide the PC display just like an empty value does. I want activation to leave the scale usable, the mode cache to reflect reality, and the tests to cover both.

Today ActivarBalanza opens the device, hooks posScale_OnDirectIOEvent, marks _scaleActiva and sends DirectIO 260 with the weighed mode, but it never calls Claim or sets DeviceEnabled. The printer path already does both, and without them the scale cannot deliver a weight. The mode cache _bDisplayPeso starts false and activation does not change it. So the first VENTA_UNITARIOS_MODO request for 0 returns early without a DirectIO, even though the scale is now in weighed mode. The fix is to claim and enable the device after the open and before the 260 call, and to set _bDisplayPeso to true right after that call. I keep _scaleActiva where it is, before those calls, so a throw still leaves it set while Resultado stays false. I only update its comment to cover the new calls. I could reset the cache elsewhere instead, but setting it at the point where the mode is actually sent keeps cache and device in step.

The ACTIVARBALANZA handler tests sValor.Equals(""). When the request file has only the command line, the value is probably null, so that check cannot treat the request as empty. String.IsNullOrEmpty covers both the empty and the missing case, and any other value still leaves the display alone.

In the tests, Peticion currently always writes two lines. I need it to take any number of lines, so that I can send a bare "ACTIVARBALANZA". The new test expects the reply to be the command followed by three empty fields, and the log to contain DirectIO 227 0, which is the hide call. The unit-mode theory row for "0|Pera|2.5" now has to expect DirectIO 235 0 before the text and price, because the cache no longer swallows that switch. The row for the weighed variant already expects 225.

The DirectIO event test activates the scale and sets a description and a price. Activation now marks weighed mode, so I probably need an explicit EnviaComportamientoArticulo(0) in its setup to keep the scenario it exercised before. I should check how the event handler depends on the mode to confirm this. While in that file, I also dispose the measuring Graphics and the Bitmap once they are used.